Other UI code in the project cannot populate this dialog-style view's panel transform, title, confirm and cancel tiles. Their setters are private, so the view can only be read, never wired up from outside. Code that builds these widgets needs to assign these parts directly.

Right now this class exposes getters for _panel, _title, _confirm and _cancel. The matching setters, SetRootTransform, SetTitle, SetConfirm and SetCancel, are private, and a plain field assignment is all they do. The companion views in App.Ui have the same problem: the container/ok/cancel view, the container/toggle view and the slider-style view each keep their setters private. In the same effort, TileCard gains an Action-based constructor overload and friendlier properties, so builder code elsewhere in the assembly probably wants to construct and then wire these views.

I'm changing the four setters from private to internal rather than public. That lets code in the same assembly assign the parts without widening the type's public surface. Adding public properties would be the other choice, and I'm avoiding it here. The setters keep their plain-assignment behaviour, with no null checks, so a caller can still clear a slot by passing null. A test should build one of these views from inside the assembly, set each part, and check that the getter returns the same instance.